Several run-time rules misbehave. A player holding exactly the keys needed to continue is sent straight to rewards instead of being offered the continue. The reported maximum board time ignores upgrades. Double-tapping while a board is active uses up a spare board. All of these should follow the stated rules.

In the showcontinuar state, Game compares the player's "keys" product count with getKeysToContinue() using a strict greater-than. A player who holds exactly the cost gets no continue offer. The comment there even presents this as intended, but "needs the cost" means at least the cost. So I change the test to greater-or-equal and reword the comment. Anyone with fewer keys still goes to rewards. getMaxBoardTimer() returns the base MaxBoardTimer. The upgraded value, UpgradedMaxBoardTimer, is probably what the UI and callers expect, so the getter should return that. I still need to check which callers rely on the getter.

The board bug lives in PlayerController. Its condition calls useProduct("boards") before it checks BoardTimer == 0. The timer check comes too late to short-circuit the call, so a double tap during an active board uses up a board for nothing. I reorder the check so the timer test comes first. Tests should cover three things: exactly the key cost opens GuiContinue; a double tap while the board runs keeps the product count; and coins caught by the magnet stay where they are laid once they come back from the pool.